The metadata test files each keep their own copy of the Salesforce metadata namespace string. Several also carry their own copy of a minimal ApexClass meta file, and at least one test borrows the namespace from the stack test bed. When one copy changes, the others drift. Every new test also has to paste the same boilerplate again. I want the local metadata command tests, like their sibling test classes, to take the namespace and the standard class meta XML from one shared test helper. Test behaviour and assertions should stay the same.

Right now LocalMetadataCommandTests declares a private const Ns holding the metadata namespace. It also has a private static ClassMeta property that builds an XML declaration followed by an ApexClass element with apiVersion 57.0 in that namespace. ObjectWithFields interpolates Ns into a CustomObject document. The Members and FieldNames helpers use Ns to build XNames when they read package manifests and object files. ArchiveTests and MetadataServicesTests each declare the same Ns const. MetadataServicesTests inlines an identical ApexClass meta string, and EnvironmentFlowTests reads the namespace from StackTestBed instead. That gives several independent sources for one value.

The cause is simple: no shared place exists for these test constants, so each file grew its own. The fix is to put the namespace and the canonical class meta file on TestHost, which already hosts shared helpers like WriteFile, and have every test file reference those. I'm choosing TestHost over StackTestBed because StackTestBed is about git-backed stack scenarios. Tests that only touch local archives or the org fixture shouldn't depend on it. A base class would also work, but these test classes already have their own constructors and collection attributes, and a static helper avoids forcing an inheritance relationship.

In this file, both Ns and ClassMeta go away. Every use of ClassMeta in the archive tuples (stats, apply, diff, prune, manifests and the missing-source validator test) switches to TestHost.ClassMeta. ObjectWithFields, Members and FieldNames switch to TestHost.MetadataNamespace. ObjectWithFields stays local because its field list and Order label are specific to these tests. The shared ClassMeta needs to match the old local string exactly: the XML declaration, a newline, the ApexClass element with apiVersion 57.0, and a trailing newline. The diff test compares content between the source and target archives, so a whitespace change could turn "unchanged" classes into "changed" ones. MetadataServicesTests used the same single-line form, so one shared value covers both. ArchiveTests writes a multi-line Greeter meta file with indentation, so it keeps its inline string and only swaps in the shared namespace. I won't force it onto ClassMeta.

Another edge case involves the namespace const in ArchiveTests, which feeds a const Layout string through constant interpolation. That only compiles if TestHost.MetadataNamespace is itself a const, not a static property, so I'll declare it const. ClassMeta can be a property or a static readonly field, since all its uses are at runtime.

Beyond this file, ArchiveTests, MetadataServicesTests and EnvironmentFlowTests need the same replacement. EnvironmentFlowTests stops reading StackTestBed.MetadataNamespace. Whether StackTestBed keeps its own copy or drops it still needs a look. If it keeps one, I should probably point it at TestHost so the duplication doesn't survive there.

No new test is needed, since this is a pure refactor. The existing assertions should pin it down. The manifest member lists, the normalized field ordering, the diff's added and changed output, and the destructive manifest all parse XML by namespace-qualified name. If the shared namespace were wrong, those lookups would return nothing or throw on the null-forgiving Element access, and the tests would fail loudly. Running the whole suite unchanged and seeing it pass is the check I care about.